Several fields and helpers in the game code have names that don't match their purpose. The index used as the audio language is called "youtube". The subtitle timing helper talks about "chat speed". Its rate tables are named as words per second, yet they hold seconds per word. I want every one of these to say what it actually holds or computes, with no change in behaviour, so the dialogue and localization code can be read without guessing.

When a sentence is spoken, SceneObj sets m_sayTime from the word count through Localization.GetChatSpeedAmount. That function multiplies the count by a per-locale rate for the text language. SceneObj then picks the voice list by indexing m_optionVerbVoices with G.instance.m_youtubeLanguage. The comment in Game admits that this field, not m_yAudioLanguage, is the real audio language, and the menu cycles it under OPTION_AUDIO_LANGUAGE. One tempting fix is to switch the lookup to m_yAudioLanguage, but that would change which voices play. The safer course is to rename without touching behaviour: m_youtubeLanguage becomes the audio language, m_yTextLanguage the text language, and m_yAudioLanguage gets a name that reflects its initial-language role. The "WPS" tables are renamed to seconds per word, since that is what the multiplication treats them as.

Every reference has to move together: the Game accessors, the menu handler, Localization, this voice lookup and the tests. I still need to check whether the config save and restore depends on field names. The tests should confirm that cycling both language options still persists as 1 and 1 across a restart. They should also keep the documented durations: ten words at the slow rate give 4.4, and three words at the fast rate rise to 2.